The main-window UI test sometimes reads and logs the map dialog's current address before that dialog has finished filling it in. This gives partial or wrong "MAP" output and closes the dialog too early. The test should wait until the full address lines are present.

In the dialog handler of Main_Window_Tests, the Mapping_Control branch returns True to keep waiting while a Mapping_Setup form is open or while Current_address.Text is empty. Once the text is non-empty, it checks Groups_Tests.First_Time, writes the "MAP" line with vbCr and vbLf flattened, and closes the dialog via Btn_Close. The trouble is that "non-empty" is too weak a signal. The Shown handler probably puts some placeholder or first fragment in the box before it adds the real address lines, so the test can catch that in-between state.

I want the wait condition to match what the logging already relies on. The output replaces vbCr, so a finished address has line breaks in it. Waiting until the text contains vbCr means waiting until the multi-line address is actually there. An empty string is still covered, because it has no vbCr. The risk is an address that is legitimately one line: the dialog would then never close and the test would hang. I still need to check that the Shown code always writes at least one carriage return. A test run should show a complete multi-part address in the MAP output on both passes.